The tutorial text scripts and the level-completion and world-score scripts carry small bits of redundant code. These are calls on values that are already the right type, and locals that are computed but never used. They add compiler/IDE warnings and noise. I want them cleaned up with no change in behaviour.

In TutorialsLvlSelControl1, each timer window fills textShownOnScreen from GetWords and then assigns textShownOnScreen.ToString() to text.text. The explicit ToString() is probably redundant, since textShownOnScreen is presumably already a string. So I will assign it directly, in both the tutText[0] window and the tutText[1] window. The sibling TutorialsLvlSelControl has the same pattern in its two windows and gets the same edit. I am not touching the timer bounds or the branching. I should still confirm that GetWords returns a string, because if it returned something like a StringBuilder, direct assignment would not compile.

Alongside this, LevelSelection builds a TimeSpan and a speedScoreDelta, and neither is read in the lines that follow. I will drop both. The side-effect-free Mathf.Floor division goes with speedScoreDelta. WorldScore declares synScore and worldScore only to return a single expression, so it can return that expression directly. The formula stays the same, including the division when totalMoves or totalTime is zero. A test should check that the displayed tutorial text and the computed world score are unchanged.